When an MBWay payment record comes back with a success status ('000') but a value of zero, checking its state still treats the top-up as done instead of reporting a failure. The state check should report the MBWay transaction error in that case, so users and staff aren't told the top-up worked.

The state test already walks document 1 in DocumentoAPI through several Estado values and checks the message GetEstado(1) returns, such as MovimentoCancelado and OperacaoFinanceiraNaoEncontrada. It never covers a success code paired with an unusable amount. In the carregamento code, the block that updates the document and sets DataEstado is guarded by a condition. When that condition fails, execution falls through to WebResult.NewOk with CarregamentoEfectuado. That false success is probably what GetEstado hits here, and the fix on that side is an else branch that returns the MBWay_Ocorreu_erro_transacao error.

The test should pin exactly that case. I set Estado = '000' and Valor = 0 on ID 1 and assert the message equals MBWay_Ocorreu_erro_transacao. Then I put Estado back to '123' so the Carregar assertions that follow start from the same status as before. Valor stays at 0 afterwards, and I still need to check that the later assertions don't depend on it.